The scenes built in code behave differently from the real game in several ways. The Options menu shows all its tabs at once. The in-game pause menu shows its settings panel permanently instead of behind a Settings button. Control-key warning icons are visible from the start. The menu has a stray Ok button on the credits. Music ignores the saved volume. Starting a new game or continuing a save from the menu still runs the scene's test start, so the game state is wrong. The pause menu reads the difficulty before the save has loaded. These scenes should match how the game is meant to be played.

Today `Scenes.Menu` adds the `MainMenuMusicStarter` right after the event system and the camera. The options builder makes `ControlsPanel` and `FontPanel` as ordinary active panels next to `AudioPanel`, so every tab shows at once. Each control row's `Warn` image is left active. The credits panel gets an extra `CreditsOk` button. In `MapGame`, the pause menu's `SettingsPanel` is active, and there is no button to reach it. `OpenCanva` is created inside the pause-menu builder, well before `SaveManager` exists. `CinematiqueTestStart` is added to the cinematic unconditionally. That last part is the worst. It is meant for playing MapGame on its own, but it also runs when the menu starts a new game or continues one, so it probably overrides the state the menu set up. That would explain why continuing currently needs a `SkipCinematic`.

Most of these are ordering problems, and I read the order as this: components' `Start` runs in the order the builder creates them. That is probably how the engine here works. `MainMenu`'s `Start` loads the saved settings that the music volume comes from, so the music starter has to be created after `MainMenu`, at the end of `Menu`. Likewise, `OpenCanva`'s `Start` reads the difficulty of the loaded save, so I create it right after `SaveManager` and pass it `m.loadButton`. The quit button's listener moves with it. Since that button is made in the pause builder, I look it up by path as `PauseButtons/QuitGame`. Reordering the creation seems better than patching each `Start` to defer its work, and it keeps those scripts untouched.

For the test start, I want it only when MapGame is the first scene built. I use a static `openedDirectly` flag. `Register` sets it to true, and each registered scene lambda clears it after its builder runs. When the menu is built first, MapGame no longer gets `CinematiqueTestStart`. When MapGame is opened directly, it still does. One edge case remains: opening MapGame directly, going to the menu and coming back builds MapGame without the test start. That is the right behaviour, since by then the menu has set the state.

Hiding tabs has knock-on effects. `UI(..., active: false)` for `ControlsPanel`, `FontPanel` and the in-game `ControlPanel` means lookups that default to active children stop finding things. In the font colour loop I need `GetComponentInChildren<TMP_Text>(true)` on the button. In `OptionsPanel` the control buttons, the mouse and size sliders, and the slider fill images must also be searched with the include-inactive overload. For the pause menu, `SettingsPanel` starts hidden. A new Settings button hides `buttons` and shows `settings` through persistent `SetActive` listeners. The existing `Back` child of the pause canvas does the reverse. I also deactivate `Warn` right after creating it, and I drop `CreditsOk`.

While I'm here, Escape on the options, credits and play panels re-shows the main menu but leaves the panel itself open. Each of them should also deactivate itself, as Back does. In `PlayPanel`, `ManageInput` has to run last in `Update`, so the slot text refresh doesn't run after the panel has been closed.

The tests should pin down the following. After clicking Options, `AudioPanel` is shown and neither `ControlsPanel` nor `FontPanel` is. For each of the options, credits and play panels, Escape leaves `MainPanel` shown, the panel hidden and `ModeChoosePanel` hidden. A new game from the menu is in `GAME_STATE.CINEMATIC`. Continuing a save stays in `PLAY` after the scene loads, and reaching the pause menu needs no cinematic skip. The settings test must switch to `ControlsTab` before using the mouse slider and to `FontTab` before the size slider and colour buttons.